In a multiplayer race, when the local player crashes, the other player is never told. The local NetworkMovement keeps reporting the player as alive, so the opponent's side cannot learn of the loss. A crash in multiplayer should mark the player dead in the stream their own view sends, and the race test should prove it using a real crash rather than faking the death.

Today GameManager.Lose sets loseState and isDead, and that is all it does. Nothing connects the loss to networking. The Job 9 test hides this gap because it calls local.SetDead() by hand and sets r.game.isDead directly, so it never exercises the real crash path. I want Lose itself to notify the network. In multiplayer mode it should find the NetworkMovement instances and call SetDead on the one whose photonView.isMine is true. That way the dead flag goes out in the local player's serialized stream. I'm filtering on isMine because the remote player's copy of the object also exists locally, and marking it dead would report the wrong player. I'm putting this in Lose, not in the collision handler, because Lose is the single place every loss passes through.

I'll change the test to do a real crash. I'll send OnTriggerEnter to the head with a "rock" box and assert that game.isDead is true. The remote object needs photonView.isMine set to false, otherwise both objects would look local. A small helper, Third, serializes a movement and reads the third value it writes. I'm assuming from the test's expectations that this third value is the dead flag. The test then checks that it is false for remote and true for local. The rest of the test, including that a remote death is ignored once the player is out and beats a player ahead, should stay as it is, so the test gets a new name covering both behaviours.